In BP_Popup, the local variables that hold the abort menu's choice are named padauswahl1 and auswahl1. The names say nothing about where each choice comes from: the gamepad in Update or a mouse click in OnGUI. They should be renamed so the two input paths are easy to tell apart. Behaviour must not change.

Today two spots in BP_Popup write to auswahl. In Update, once PadKlickTime < Time.realtimeSinceStartup, the result of abbruchMenue.UpdatePadMenu() goes into padauswahl1 and is copied to auswahl if it is greater than -1. In OnGUI, after textLabel.Paint(), the result of abbruchMenue.paintPlus() goes into auswahl1 and is copied the same way. The comment there already says that whichever path runs last wins. The trailing "1" names hide which source is which, and auswahl1 differs from auswahl by one character, so the two are easy to mix up. I'll name them padAuswahl and klickAuswahl. That keeps them German, like auswahl, and matches the other renames in this cleanup.

This is a pure local rename. The -1 checks, the order of the calls and the last-writer-wins behaviour stay exactly as they are. Both variables are block-local, so nothing else in the project refers to them. There is no new behaviour to test. A build plus a quick check that a pad choice and a mouse choice still set auswahl is enough.